The background sync service blocks Android's main thread in OnStartCommand until the whole sync finishes, and it never stops itself afterward. On a real device this risks an "application not responding" error and leaves the service running. The sync should run off the main thread, return Sticky at once, and end the service when it is done.

Today OnStartCommand calls SyncService.BackgroundTask(...).GetAwaiter().GetResult(). That blocks whatever thread Android uses for the callback, which is the main thread, until the sync completes. Only then does it return Sticky. The service is also never stopped after the work. I'll move the body into Task.Run with an async lambda, keep the same try/catch and exception reporting, and call StopSelf(startId) when it finishes. I'm not adding a separate lock, because BackgroundTask already serialises concurrent runs with its semaphore. Passing startId means a newer start request is not cut short by an older run's stop.

The existing test calls AndroidDevice.StartService directly and then checks SyncTraces right away. That only works because the call blocks. Now the test has to start the service through HostPlatform.Run on an initialised HostPlatform, so the call comes from the main loop the way Android makes it. It still asserts Sticky is returned. It then polls, up to 100 times with a 100 ms delay, until BackgroundService leaves AndroidDevice.Services. Only after that does it assert the four sync traces.